Looking up a film whose title contains an ampersand or a hash finds the wrong film or nothing, because the search sees only part of the title ("Bogart & Bergman in Casablanca" should find Casablanca, "#1 The Godfather" should find The Godfather). Separately, reading a film page whose picture link has a long name without the large suffix can hang instead of returning. Both suggestions and the scrapper should find the right film for such titles, and such a page should be read promptly and keep the default poster. Tests should guard both cases.

Every Google search URL in the suggestion logic and the scrapper appends the title to the query string as typed. An ampersand ends the q parameter and a hash starts a fragment, so the search only ever sees the text before them. The TMDb search path has the same issue. I'll escape the title with Uri.EscapeDataString everywhere it joins a URL, which also covers plus signs and spaces.

The hang comes from the poster regex, which nests a quantified group with optional parts, (_?-?\w*)*, ahead of the literal -large.jpg. On a long pics link that never ends in -large, the engine tries an exponential number of ways to split the name before failing. A character class, [\w-]*, matches the same names without the nesting. The filmaffinity link pattern (_?\w*)* has the same shape and probably should get the same change, to \w*. Also, GetMovieInfo opens the film page with a fresh WebClient instead of the shared Web, and leaves that reader open; it should use Web and close the reader. In one of the suggestion lookups a reader can stay open if the read fails, so I'll close it in a finally there.

For tests, the first should assert that both bl.GetSuggestions and GetMovieInfo return the expected film title for the ampersand and hash cases. That probably depends on how the search is reached in the test setup, which still needs a look. The second writes a local HTML page with a long small.jpg link under Home and passes its file URI to GetMovieInfoFromURL; the scrapper's WebClient reads that file the same way it reads the site. The test runs the call on a Task, requires it to finish within ten seconds, and checks that Poster equals DefaultPoster.